The program has no place to keep motion task tables (%MTn), the chained moves a motion task block runs on PTO pulse outputs. Users need these tables stored with the program alongside drums, PIDs and the other function-block objects, so an assistant can edit them and the edits persist.

The program entity holds one ObservableCollection per kind of function-block object. Drums, Pids and ScheduleBlocks are each created in the constructor and exposed through a property with a private setter. Motion task tables have no such collection yet, so the new MotionTaskTable entity and its assistant have nowhere in the program to live. I'm following the existing pattern: I create MotionTaskTables in the constructor next to Drums and expose it the same way. It stays an ObservableCollection so grids bound to it update as tables are added. I'm qualifying the type with its namespace rather than adding a using for the Pto namespace. I'm not adding a memory-allocation entity like the one drums have, because none is called for yet.

Some other code probably still needs checking. Serialization, copy/clone of the program and the code that populates collections on load may enumerate each collection explicitly, so they would have to learn about this one too. A test should at least confirm that a new program starts with an empty, non-null MotionTaskTables. The assistant's validation and renumbering rules are tested separately.